When a beam splice is designed as a pair of single plates, the report gives no bolt shear capacity for either beam's side of the plate. The Heading3 section for the beam side comes out empty. Each bolted beam side should report its bolts' shear capacity, so splice reports are complete.

ReportConnectorBeamSideCapacities opens a ShearPlate Heading3 and closes it in finally. Inside, it calls ReportPlateBeamBoltShearCapacity only when m_connector.BeamPlate.PlateType equals ConnectionTypes.ShearTab. The splice builder, DesignSinglePlateBeamSplice, probably sets up a plate whose type is not ShearTab, even though each beam's side is bolted. So the check is on the wrong property. What decides whether there is bolt shear to report is how the beam side is connected, not what kind of plate it is. I'll test m_plateInfo.BeamSideConnectionType == ConnectionTypes.Bolted instead. A welded beam side still leaves an empty heading, and I'll update the summary comment to say so. I still need to confirm that regular shear tabs set BeamSideConnectionType to Bolted, so they don't lose their report.

The test should build an SPlateBSBS with M20 bolts on both sides and run the splice builder through reflection. It should assert that ConnectorBeamBoltShear appears at locations 1 and 2, each equal to π·20²/4·140.